The project no longer builds because many popup calls don't match what CustomContentPage actually provides. This file awaits ClosePopup and ShowPopup as if they returned tasks. Every popup call across the app needs to compile again and open and close popups as before.

Right now this file awaits ClosePopup before raising the menu event ("Edit"/"Settings" and the rest). It also awaits ShowPopup(Popup, 0, 0, true, Easing.CubicIn) inside a try block. The ShowPopup overloads on CustomContentPage return void, and ClosePopup probably does too. A void call can't be awaited, so the compiler rejects both lines. The fix is to drop the await and call them directly. I could make ShowPopup and ClosePopup return Task instead, but every other caller, including the help-text popups being normalised to ShowPopup(view, 0, 0, true), treats them as fire-and-forget. Changing the return type would spread churn for no gain.

The comment promises the popup is closed before any event is raised. The close call still comes first, but if ClosePopup animates and IsPopupActive stays set until it finishes, a handler that opens another popup would be silently ignored, because ShowPopup does nothing while a popup is active. That needs a look. I also need to confirm that an overload accepting an Easing argument exists. A test should pin down that selecting a menu item dismisses the popup and then opens the follow-up popup or page.